The tree service cannot insert nodes yet. When a caller adds a node under a parent, or at the top level, nothing derives the node's place in the tree. Its full code, level, sibling order, full name and full ID should all be filled in, and the parent should stop being marked as a leaf. Callers such as a region hierarchy need this to build trees without working out those fields by hand. Bad input should be rejected with a tree operation error. That covers a code that repeats a sibling's code, a code that contains the splitter, and a parent ID that doesn't exist.

This class already has the pieces that insertion needs. `TryGetTreeNode` loads a node by ID. `ValidatorCodeRepeat` and `GetMaxOrderByPid` work through an `ITreeDataService` obtained from `NamedSqlUtils`, and both take an optional filter. `UpdateIsleaf` flips the leaf flag, and `PropertyExist` and `ValidatorProperty` check metadata and input. What it lacks is the method that ties these together for a new node. The typed tree service forwards insert calls here, and the region tests expect it to work. I also want to drop the `DataObject.Extensions` and `GSql.Statement` usings, which this file probably doesn't need.

The method first checks that every tree property it writes exists: ID, Name, Code, IsLeaf, FullCode, Level, OrderNo and PID. Then it validates the entity and its code. A code containing `this.Splitter` has to be refused with `INSERT_ENTITY_CODE_ERROR`, because the splitter joins full codes and full names. A PID that is null is treated as 0, meaning a top-level node. A non-zero PID must resolve to an existing parent, otherwise it throws `TREE_PARENT_ENTITY_NOT_FOUND_BY_ID`. The duplicate-code check is scoped to the same parent and the caller's filter, so equal codes under different parents are fine.

The derived fields all come from the parent. FullCode is the parent's FullCode, then the splitter, then the code. Level is the parent's level plus one, or 1 at the top. OrderNo is the maximum among siblings plus one, so the node goes after the last existing child. IsLeaf is true. FullName is set the same way as FullCode, but only when `_haveFullName` is set. FullID has a catch: the ID is unknown until the row is inserted. Pre-allocating an ID would couple this code to the key generator, so I insert first, read the ID, build FullID from the parent's FullID, and save the changes a second time, only when `_haveFullID` is set.

After the insert, the parent's leaf flag is cleared through `UpdateIsleaf`. I only do that when the parent is currently a leaf, which avoids a redundant write when it already has children. Top-level inserts have no parent to touch. The method returns the new ID. The non-generic `ITreeService` wrappers elsewhere just cast and forward, so they need no extra logic.

Tests should pin down several things. A built tree should read back with the expected full codes and full names, joined by the splitter. Levels should start at 1 and order numbers should be 1, 2 among siblings. A parent should report as a node and a childless node as a leaf. Each bad input should throw the tree operation exception: a duplicate sibling code, a non-existent parent ID, and a code containing the splitter. Lookups by PID and by full code should then find the inserted nodes, which shows the stored values are consistent.